The PVP result screens and related scripts have noisy, redundant syntax: explicit delegate construction for Spine event handlers, needless parentheses and casts before ToString, fully qualified Random calls, and unused temporaries. Clean this up for readability without changing any behavior.

In LosePVP, the Spine Complete event is subscribed by wrapping AnimationComplete in an explicit Spine.AnimationState.CompleteDelegate. C# method group conversion already produces that delegate, so subscribing AnimationComplete directly is equivalent and reads better. The rank labels wrap GameManager.MyRanking and DataController.EnemyPVP[0].Rank in parentheses before calling ToString. Those parentheses group a single member access and do nothing, so I drop them. I leave the rest of the label setup untouched: level, name, and the Commit calls.

The same tidy-up goes across sibling scripts. I remove the object cast before ToString on a string Usename and return the constructed InfoPVPEnemy directly in TopPVP. I drop the unused Tween local in WinPVP, use pos.tag in CreateJewels, and shorten UnityEngine.Random in UIPVP. That last one only works if no using System is in scope, so it needs a look there. Nothing should behave differently. A quick check is that the lose screen still gets its animation-complete callback and the labels still show the same values.